The finger-hint and hint-cloud code in the tutorial script is hard to follow. Simple conditions are spread over chains of nested ifs and throwaway locals. The grey flash writes the material colour three times. The bomb type for a tutorial slot is built by casting bare integers. The same pattern appears in the bomb script's beam-bending check. I want these spots to read as the plain conditions they are, so the tutorial rules can be checked at a glance. Behaviour must stay exactly the same: the same flashes, finger frames, beam-selection answers, bomb types and visible clouds.

Several of these methods spell out a short boolean as a sequence of reassignments. In CanSelectBeam, `allowed` starts as `_canSelectBeam`, narrows to `beamIndex == _mustSelectBeamIndex` if that held, and then falls back to `_mustSelectBeamIndex < 0` if it still fails. Traced through, that is `(_canSelectBeam && beamIndex == _mustSelectBeamIndex) || _mustSelectBeamIndex < 0`. I will write it that way. The negative-index branch has to stay outside the `_canSelectBeam` check, because a negative index allows any beam even when `_canSelectBeam` is false. The double-tap frame logic works the same way. First it tests `cycle < 0.2f`. If that fails it tests `cycle > 0.3f`, and only then `cycle < 0.5f`. That is `cycle < 0.2f || (cycle > 0.3f && cycle < 0.5f)`, with the same strict bounds. The hint-cloud loops set `active` and `visible` to an index match and then AND in `!CONST.DISABLE_TUTORIAL`. Neither side has a side effect, so a single `&&` gives the same result.

The flashing colour reads `posMat.color`, sets blue and writes it back. It then reads again, sets green, writes, reads again, sets red and writes. Only the last value matters. Assigning `brightness` to r, g and b on the one copy and writing once gives the same grey and keeps the alpha that was read. I could build a fresh Color from brightness and the old alpha instead. Chaining the three channel assignments stays closer to the existing code.

In the finger update, the `phase` local only copies `_fingerPhase` for an else-if chain, and nothing runs between the comparisons. Comparing against the field directly changes nothing. I am keeping the if/else-if shape rather than turning it into a switch, because the branches have different bodies and the aim is just to drop the extra name.

GetBombType needs the most care. It currently returns `(BOMB_TYPE)2` for index 1 on level 3 and `(BOMB_TYPE)1` otherwise. I want to return `BOMB_TYPE.DOUBLE` and `BOMB_TYPE.NORMAL` by name. That only keeps behaviour if DOUBLE is 2 and NORMAL is 1 in the enum, and I need to confirm that before relying on it. The comment can then describe the slots as red and blue bombs, but that wording also needs a check against how the bomb types are actually drawn.

The same pattern shows up in the bomb script's CanBendBeam. `r` starts as whether the bomb is DOUBLE and is overwritten with whether the beam is STEEL only in that case, which is just `bombType == BOMB_TYPE.DOUBLE && beamType == BEAM_TYPE.STEEL`. I will fix it alongside so both files read the same way. The other conditions in the tutorial script probably deserve the same look later, but I am limiting this pass to these spots.

A test should pin the equivalences where a slip is easiest. CanSelectBeam needs a truth table over `_canSelectBeam`, a matching and a non-matching index, and a negative `_mustSelectBeamIndex`. That includes the case where `_canSelectBeam` is false and the index is negative, which must still return true. The pressed frame needs checks at cycle values 0.2, 0.3 and 0.5, which are all not pressed, and at values just inside each window. GetBombType should return DOUBLE only for index 1 on level 3, and NORMAL for index 1 on other levels and for other indices on level 3. CanBendBeam should be true only for DOUBLE on STEEL. The flash should leave the material's alpha unchanged.